The client business object still describes its columns with an older, inconsistent mapping vocabulary: different type names, and permission values that no longer line up with the shared mapping definitions the other administrative objects are moving to. Because of that, the client's key cannot be renamed through an update, and codes such as segment, zone, sales tax, login and addresses are never written back when they are edited. The client mapping should use the same column types and create/read/update/delete permissions as suppliers and bank accounts, so that editing a client persists those fields and key renames work.

Right now the client object imports the attribute namespace Drarara.Base.DefinicionBO.DatabaseTableATR and describes columns with ColumnDomain.Text, Varchar, Numeric and Date. Permissions come from ColumnAttribute.NotUpdate, NotCreateNotUpdate and Dont. The key is mapped twice. Co_Cli is NotUpdate, and Co_CliOri is Dont with GetObjectOld, so the old key value never takes part in any statement. Co_Seg, Co_Zon, SalesTax, Login, Direc1 and Direc2 are all NotUpdate, so editing them in the object has no effect on the row.

The related objects show the problem is about vocabulary, not just this class. Supplier uses ColumnPermission, bank account uses CRUD.Noleer and CRUD.SoloMatch, and returned cheques use CRUD.Insert and CRUD.Select. They are all being moved to one set of flags that live on DatabaseTableATR itself: Crear, Buscar, Actualizar, Eliminar and ProximoCodigo, plus the domains VarChar, Char, Decimal and DateTime. Since DatabaseTableATR is now a type and not a namespace, the plain using directive no longer resolves. I'll switch it to using static so the attributes stay short. The supplier file fully qualifies every member, which works but is much noisier.

For the key I'll follow the supplier pattern. Co_Cli gets Crear | Buscar | Actualizar, so it is inserted, read and written on update. Co_CliOri gets Actualizar | Eliminar with GetObjectOld, so update and delete locate the row by the value held before the change. That makes renaming a client's code possible. The segment, zone, sales tax, login and address columns take the same three flags, matching supplier Co_Seg. This is an intended behaviour change: those edits will now be written. The class-level Campo column moves to ProximoCodigo, as in the other objects. Its summary still says it never goes into inserts or updates, and whether ProximoCodigo really excludes it from those statements depends on the base mapping code, so I still need to look there.

For domains, Text and Varchar both become VarChar, and Numeric becomes Decimal for mont_cre, desc_ppago, desc_glob and porc_esp. The two char properties, tipo_per and estado, have one-character columns, so Char fits them better than VarChar. fecha_reg becomes DateTime, which agrees with the comment that equality compares the full value including time. Direc1, dis_cen, comentario and dir_ent2 have no Size today, and I'll leave them without one. I'll update the summaries that talk about update exclusion or key usage. The trimming remarks describe setter behaviour, which I'm not changing.

Other business objects probably still use the old names as well, and each one has to be converted the same way or it won't compile. Any code outside these classes that refers to the old permission enums also needs a look.

A test should pin down what the mapping produces for a client. Insert should include Co_Cli and not Co_CliOri. Update should set Co_Cli to the new code and match on the old one through Co_CliOri, and delete should match on the old code. Update should also include Co_Seg, Co_Zon, SalesTax, Login, Direc1 and Direc2. Campo should not appear in insert or update. Tipo_Per and Estado_Cli should round-trip as single characters, and fecha_reg should keep its time part.